GetLldAsync returns the line leak detector whose tank number matches the argument, rather than the one whose own LLD number matches. When a detector's number differs from its tank's number, callers get the wrong line or none at all. Lookup should be by LLD number.

Right now GetLldAsync loads everything through GetLldsAsync and returns the first entry whose TankNumber equals the argument. Callers ask for a specific detector, so the filter is wrong. It only works when each LLD happens to share its number with its tank. If a tank has more than one line, the result depends on ordering. If the numbers differ, the caller gets null or a detector it never asked for. The fix is to compare against LldNumber. I am leaving the parameter name tankNumber untouched for now, even though it is misleading. Renaming it would widen the change, and the call sites still need a look to confirm they pass LLD numbers rather than tank numbers.

The existing test hides the bug because it creates the Llds row with LldNumber equal to tankNumber. I'm changing the seed to LldNumber 32 on tank 31 and querying GetLldAsync(32). That pins the lookup to the LLD key, and the test still checks that TankDescription and ProductFamilyName resolve through the linked tank.